Several repository tests do not go through the repositories to store products, SKUs' parent products, check jobs and request forms. They write rows straight into the in-memory database so that the created-event handlers and the stock-creation job are skipped, because those handlers used to need repositories that were not available. Those dependencies can now be resolved, so the tests should insert through the real repositories. That way they also exercise the real creation side effects.

In the product category test, each product is built in memory and pushed into MemoryDatabase's Product table as a MemoryDbRow. The comment says why: a repository insert runs ProductStockCreateJob, and that job's manager needs IProductRepository. That constraint no longer blocks us, so I resolve IProductRepository alongside IProductSkuRepository and call InsertAsync for each product. The SKUs then reference the returned product's Id. This drops the Volo.Abp.Domain.Repositories.MemoryDb using. It also means the stock record now gets created on insert, which should not affect the category aggregates. The test still needs a look to confirm that nothing in it counts ProductStock rows.

The same workaround sits in the SKU, store check form, store check job and request form tests, and they change together. Going through the repository for request forms means I can no longer force CreationTime by reflection. So I take a timestamp between the two inserts and query GetCountByCreationTimeAsync with it. ProductRepositoryTests also has to stop suppressing the stock job with a NoStockJob. Otherwise a hand-inserted ProductStock would collide with the one the job creates. Instead it adds stock through IProductStockManager.AddAsync. The tests should pin down that inserts via the repositories succeed and that the existing queries return the same results.